The case page's side bar has no place for a case's parent, its subcases, or the site's two extra fields (the ones the site renames, such as "Version" and "Computer"). That data can exist on a case, but nobody can see it or change it from the case page. We want the side bar to show the parent case and the subcases as links, and to let people edit them where the page layout allows. The two extra fields should appear under the site's own names when the site turns them on. Values must survive resolving and closing a case.

The side-bar builder gets its layout from the `dicts` entries. For most entries that are not "None" it calls BugViewFieldExplicit, and for some of them BugViewFieldEditable decides whether the field is an input or plain text. Category and priority follow this pattern, while due date, estimate and tags go through their own helpers. The parent, the subcases and the two custom fields are missing, so the form never posts them and the view never shows them.

I'll add four fields in the same style. The parent goes right after category. In edit mode it is a text input named ixBugParent. In read mode it is a link to the parent case, or empty when there is no parent. A negative ixBugParent means the selected cases have different parents, so the input shows FB_VARIOUS, matching how the other multi-case fields behave. The subcases come next, and only when fMultipleBugs is false, because a comma-separated child list makes no sense across several cases at once. I build both forms from the same loop over ChildIds: the plain numbers for the input and the links for read mode. For a new case with ixBug not above zero, there are no children to look up, so I use an empty array. ChildIds is private, so it becomes internal to be callable from here.

The two custom fields go after the estimate. Each one is gated on both its `dicts` entry and g_config.fCustom1Visible or fCustom2Visible. A site that never turned them on sees no change. The labels come from g_config.sCustom1 and sCustom2, and the values come from c.sVersion and c.sComputer. I pass all of these through UnicodeClean, because they are user text placed into markup. I also add GetExtraAttributes on those inputs, as other text fields presumably do. I considered a shared helper for these text inputs. But every existing field is written out inline, and the four differ in their read-mode rendering, so I keep them inline.

One consequence sits in SubcasesRequest. It currently treats a missing ixBugChildren field as an empty string. That parses to an empty list, so any post without that field would probably look like "remove all subcases". Once the field appears only for single-case forms with a visible layout entry, absence must mean "not touched". So SubcasesRequest should return null when the field is absent and parse only when it is present. Every caller then has to treat null as "leave the children alone". That still needs a look, since a caller that indexes or counts the result would now fail.

Edge cases: a case with no parent renders an empty read-only cell rather than a dangling link. The children list is empty for new cases. Values are never read from the request here, only from the case object. The tab order follows the existing sTab pattern.

The test should configure both custom fields with names and make two cases, giving the second a version and a computer. It then sets the second case's parent to the first through an edit, resolves it, and closes it. On the closed case's page it should check that the status is closed, that the ixBugParent label is followed by a link to the parent, and that "Version" and "Computer" show their values. On the parent's page it should find the ixBugChildren label followed by a link to the subcase. That pins down both directions of the relationship and shows that resolve and close do not wipe these fields.